The multi-select picker for procedures and surgeries only accepts plain service rows, so the surgery records of a stay cannot be offered in it. Users should be able to tick those records, each listed under its service name and the time the surgery ended.

The form is built from a list of selected IDs and a sequence of ServiceData. Each row shows its service name and a time taken from NgayGio. NgayGio uses ServiceDataUseDate when its year is after 1900 and otherwise falls back to Data_Date. Surgery records are ServiceData_PTTT objects, a different type, so callers that hold them have no way in. I would rather not copy the form or make it generic. Instead I'll add a constructor that projects each record into a ServiceData and chains to the existing one, so the listing, pre-selection and OK button stay as they are. The projection copies ServiceDataID, ServiceID, the name from mService.ServiceName, and NgayPTTT_End as the use date.

Keeping ServiceDataID is the point of the mapping, since listSelectedID probably matches on it. A null sequence becomes an empty one. If NgayPTTT_End is unset, NgayGio falls back to Data_Date, which the projection never fills, so that row's time would be blank or default. That still needs a look. Tests should pin down three things: a null list gives an empty picker, each row carries its service name and end time, and preset IDs come up ticked. The callers that open this picker for surgery records will need to pass the records through it.